In the point-of-sale service editor, Chilean-formatted amounts don't survive editing. A price like "45.000" or a discount like "12,5" can be parsed wrongly under the store's es-CL culture. Reopening the service can also show the saved percentage differently. Prices and bonus percentages should save, reload and compute totals correctly.

Right now `Campo.GetValue` strips "." as a thousands separator and turns "," into a hard-coded ".". Callers then parse that string. Under es-CL the decimal separator is ",", so "12,5" becomes "12.5", which a culture-aware parse will probably misread. Price "45.000" already drops its dots correctly. I'll make the replacement use `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. That way the normalized string matches whatever culture the parse uses. The alternative is forcing invariant parsing at every call site. That touches more code, and the call sites still need a look anyway.

I also need to check that the service editor writes the percentage back into `BonificacionPorcentaje_field` in local format when the row is reselected. The existing POS test only sets price "16000", so extending it should pin this down. It will set price "45.000", percentage "12,5" and value "0", then reselect `aceite` and expect the input "12,5". After saving again it will expect price 45000, percentage 12.5f and total bonus 5625.